In the death ray class, a couple of spots use throwaway names that make the code hard to follow. In `buildModel`, the prefab chosen by beamer type is held in a variable called `model1`. In the shield check inside the ray update, the sphere-cast result and the player found from it are called `hit1` and `player2`, and they sit right beside the main ray's `hit`. It is easy to mix them up when reading or changing the shield-protection logic. I want these renamed to say what they hold, with no change in behaviour.

In `buildModel`, a Transform named `model1` starts out as the horizontal beamer prefab. It is replaced by the vertical or hat prefab depending on `beamerType`, then passed to `parentRoom.createObj<GE_BeamerModel>`. The name hides that this is a prefab and not the created model. The created model is `m`, so calling the prefab `modelPrefab` makes the split clear. In the shield block, which runs only when `beamerType != BEAMER_TYPE.hat`, a sphere cast of radius `shieldCheckRadius` goes out along `ray` into `hit1`. `MGTools.findComponentInParentHeirarchy` then looks for a `GE_PlayerBase` on the collider, stopping at the parent room, and stores it in `player2`. The squared distances from `rayExit` are compared, `d2` for the sphere hit and `d1` for the main `hit`. If the shield hit is closer and the player's `interactionColor` matches, `target` moves to the shield point and `isProtected` is set. The real confusion is `hit1` against `hit`, so `shieldHit` and `shieldPlayer` name the purpose.

I am keeping this to renames only. The sphere-cast arguments, the `1000f` distance, the mask, the `d2 < d1` comparison and the assignments to `target` and `isProtected` stay as they are. `d1` and `d2` could be renamed too, but they are plain distance locals and read fine next to the clearer names. I am leaving them alone to keep the change small. The new names have to be checked against anything else in scope, such as fields or other locals in the enclosing method called `shieldHit`, `shieldPlayer` or `modelPrefab`. A clash would either fail to compile or quietly shadow a field.

All the renamed identifiers are locals, so nothing outside these two blocks changes. A test only needs to confirm the behaviour is the same. Each beamer type should still build its matching prefab. A same-colour player closer than the main hit should still set `isProtected` and pull `target` to the shield point, and a player with a different colour or one standing farther away should not.